The TCP deBus link misbehaves when the connection drops or the far end is slow. Reconnecting reuses a half-dead client, and a failed connect is not reported to the caller. A command that gets no answer fails on the first try, even though a retransmit count is configured. The retry counter is never reset after a good reply, so later commands lose their retries. The TLS handshake asks only for the old TLS version. I want each command to be sent up to once plus Retransmit times, with clean reconnects and a clear error when a connection cannot be made.

Today `openPort` allocates a fresh `TcpClient` whenever the old one looks disconnected, but it never closes the old one first. It fires `BeginConnect` and polls up to 60 times for `connected`. Nothing clears that flag before the new attempt, so a stale true from an earlier session could end the poll early. `EndConnect` is never called. `closePort` only closes the client if it still reports `Connected`, so a broken socket is simply abandoned. On the send path the boolean result of `openPort` is ignored, and the code goes on as if the link were up. I will call `closePort` before creating the client, reset `connected`, keep the `IAsyncResult`, and call `EndConnect` once the callback has flagged success. `closePort` will close any non-null client. The send path will throw "connection error" when `openPort` returns false. The handshake will request `SslProtocols.Tls12` instead of `Tls`.

The retransmit logic has three faults. With `actuallyTransmit <= retransmit`, a bad checksum allows one more resend than configured. The counter only grows, so after one flaky exchange later commands get fewer retries or none. When no frame arrives at all, the method throws "can't sent, no answer" without retrying. I will change the check to a strict less-than and reset the counter on a valid checksum. The same bounded retry will run before the no-answer throw, and the counter will be reset before that exception leaves. That fits the recursive `transmitCommand(command)` style already used for checksum failures, so I don't need to restructure it into a loop.

The other transports share this retry code, so they get the identical fix, and the USB `openPort` also needs to stop ignoring the radio-open result. A test should pin the retry count. With `Retransmit = 2` and a device that never answers, the call must throw "can't sent, no answer" only after three full wait windows. A good command afterwards should still get its full retry budget.